Reading an ODB++ job with the ODB helper's GetFileInfo gives incomplete or wrong results. From a .tgz file or from raw bytes, the component layer files and the board units come back as defaults, not the real values. Some steps can be missed. On case-sensitive file systems even a plain job folder fails to find its component files and profile. GetFileInfo should report the same version, units, step list and component files for a job whether it is passed as the matrix file, a compressed tar or a byte array. The component files should come back in a stable order so that import options are predictable.

Both overloads of GetFileInfo, the path one and the byte one, follow the same pattern. When the input is a tar, they extract it to a temporary directory inside `using (new TempDirectory(destinationDirectory, true))`, read the matrix and the `.matrix.sum` there, and leave the block. The directory is deleted at that point. Much later they build `destDir`-based paths to the component layer folder and to the step profile. By then those files are gone, so `componentsDir.Exists` and `File.Exists(profilePath)` are false for every archive, and the method falls back to the default "COMPONENTS" entry and whatever units it started with. I'll keep the `TempDirectory` in a local, `extracted`, declared at the top of each method. I'll dispose it on the early return when no matrix was found, and again right after the component and profile lookups. Wrapping the whole method body in one using would also work, but the extraction sits deep inside the tar branch. A nullable local that is disposed at the two exit points is the smaller change, and it is a no-op when the input is a plain folder.

The paths themselves are wrong for real jobs. ODB++ stores `steps`, `layers`, `profile` and `components*` in lower case. The step and layer names the parser collects are upper-cased, as the expected step list PCB, PCB_BAK, PANEL suggests. Combining "STEPS" with an upper-case step name only works on a case-insensitive file system. I'll lower-case the fixed segments and also the step name and the top layer name, including the "COMP_+_TOP" fallback. The returned component names stay upper-cased through `ToUpper()`.

The order of component files is also wrong. `EnumerateFiles` gives no guaranteed order, and the current `Reverse()` only reverses whatever the file system returns. I'll sort by name first and then reverse. For a layer holding `components.Z` and `components2.Z` this gives COMPONENTS2, then COMPONENTS.

The matrix parser exits a block when `paramName == "}"`. The name is decoded with "=" as the separator at index 1, and for a bare closing brace that probably does not return "}". So a block's end is not recognised, and the next STEP or LAYER can be swallowed into the previous one. Comparing the trimmed `line` to "}" is direct and does not depend on how `DecodeParamLine` treats a line without "=". The profile units check has a similar problem. A line like "U MM" is split with an empty separator, so index 0 is probably the whole line and never equals "U". Passing a space as the separator makes index 0 "U" and index 1 "MM".

The byte overload also has its own bug. After the tar check it does `if (!anErrorOccurred) fileZE = fileBytes;`, which overwrites any `fileZE` that an earlier decompression step may already have filled. I'll only fall back to the raw bytes when `fileZE` is still null. The path overload needs every other fix applied the same way, so the two stay in step.

The tests should build a small job on disk with lower-case `steps/pcb/layers/comp_+_top` holding two component files, a profile starting "U MM", and a matrix whose STEP and LAYER blocks close on bare braces. The tests should then call GetFileInfo on the matrix path, on a tar.gz of the folder, and on that archive's bytes. Each call must report ODB, version 8.1, Metric, the three steps in order, and COMPONENTS2 before COMPONENTS. It is also worth checking that IsODBFile accepts the archive and the matrix and rejects the profile. ChilkatUtils keeps static error state, so these tests should share a collection with the archive tests.